On the pre-sale and stock screens, the stock location combo does not start on the configured pre-sale default location, even though the form sets it. The code that later reads the combo's value as an int can then fail. The configured default should be selected reliably everywhere the combo is filled.

Each of these forms fills txtLocalEstoque through UteisForms.carregaCombo with local_estoque_id as the value member. It then assigns ConfiguracaoSistema.IdLocalEstoquePreVenda straight to SelectedValue. The setting is probably held as something other than an Int32, such as a string. The bound values come from an integer column, so they are most likely boxed ints. The combo matches SelectedValue by equality, and a boxed string or long does not equal a boxed int, so nothing gets selected. The "== null" fallback in the other forms assigns the same mismatched value again, so it cannot rescue this. Then "(int)txtLocalEstoque.SelectedValue" still fails on null. Converting the setting with Convert.ToInt32 at each assignment makes the types match, and the setting's type stays as it is for other callers.

The same assignment appears at both places in this form and at the two fallback sites in the other forms, so all of them need the conversion. One edge case: if the setting is empty or not numeric, Convert.ToInt32 may throw instead of leaving the combo unselected. That path and its surrounding catch still need a look. A test should fill the combo for a company and check that SelectedValue equals the configured id as an int, and that the estoqueID cast succeeds.